When the main-screen drag component has no alpha target assigned, its Update skips everything, so the drag progress value (lastValue) is never refreshed. Other logic that relies on that value goes stale. The value should be tracked every frame whether or not a fade target exists.

Right now Update in MEDragMainScreen wraps its whole body in a check that alpha is not null. Inside that block it picks the transform (target or its own), computes value as 1 minus dist over _maxDistance, sets alpha.alpha to fade out by the halfway point, and stores lastValue. So alpha does two jobs: it is the fade target, and it gates whether progress is tracked at all. Without an alpha component, lastValue stays at whatever it last held. Anything else that reads it is then working from a stale number; I'd probably need to check what that is.

The fix is to drop the outer condition and keep the computation and the lastValue assignment unconditional, guarding only the alpha.alpha write with the null check. I keep the bare braces so the local scope and the rest of the block stay the same. A test should drag with alpha left unset and assert that lastValue follows the distance without any null reference. A second test should confirm that, with alpha set, it still goes to 0 once value passes 0.5.